The voucher adjustment dialog mishandles paired ledger rows. Each new pair starts numbering at 1, whatever rows the voucher already has, and both rows of a pair share one serial, even though each row of a voucher is saved under its own serial. The Dr/Cr choice is ignored, so the first-ledger amount is always negative. Editing a pair deletes whichever mirror row comes first and adds a new one. Deleting can remove another pair's mirror row. Pairs should get distinct serials that follow the existing ones, honour Dr/Cr, and keep each row tied to its own mirror.

Today the save handler gives a new visible row `this.serial++` and puts the same value on the RecordNumber 2 mirror row. Per the existing comment, numbering starts at 1 for every dialog regardless of the rows already in `voucher1.Adjustments`. So a voucher opened for more entries reuses serials it already holds, and inside a pair the two rows collide, since each row is stored under its own serial. The amount is always `MinusOne * txtAmount`, with the mirror taking the plain typed value; `cmbDrCr` is never read, so choosing Dr makes no difference.

Edit and delete rely on guesses instead of a real link between the rows. Selecting a row for editing drops the first RecordNumber 2 row in the list, which may belong to another pair, and saving then clears `adjustmentEdit` so that a fresh mirror is always added. Delete removes the selected row and then the first remaining row with the same ReffNo, which may be an unrelated row that shares that reference. After that it renumbers every row, mirrors included, and never resets the `serial` field, so the next pair added can collide.

I want a rule that ties each pair together: the visible row holds serial n and its mirror holds n+1. It fits the one-serial-per-row saving, and it lets me find a row's mirror as RecordNumber 2 with Serial equal to the row's serial plus one. No extra field is needed. In the constructor I seed `serial` from the highest existing serial plus one, with `DefaultIfEmpty(0)` covering an empty voucher, and each new pair then advances it by two. For editing I stop deleting any mirror. When saving, I look up the mirror at `serial + 1`, update it in place if it is there, and add a new one at `serial + 1` only if it is missing. The edit branch probably sets the local `serial` from the edited row; I need to confirm that so the lookup hits the right row. Delete uses the same lookup, and renumbering runs over RecordNumber 1 rows, giving each row the next number and its mirror the one after. A pair with no mirror still uses up two numbers so the gap stays, and the field then carries on from the last number used.

For the sign, the first-ledger row gets the combo's value times the amount, and the mirror gets the negative of that, so each pair still sums to zero. If nothing is picked I fall back to negative, which is what the code does now, so someone who ignores the combo sees no change. `Convert.ToDecimal(cmbDrCr.SelectedValue)` only works if the combo's values are numeric and equal to 1 and -1, so I need to check how it is bound.

There are edge cases. Vouchers saved earlier have mirrors sharing their row's serial, and the serial+1 lookup will not find those. Editing one would add a second mirror, and deleting one would leave its old mirror in place. Whether such data exists and how it gets loaded still needs a look. The pairs list for renumbering is built before any serial changes, which avoids matching on numbers that have already been rewritten.

Tests should cover several things. A new pair on a voucher whose highest serial is k gets k+1 and k+2. Dr gives a positive first row and Cr a negative one, with the mirror opposite in each case, and no selection gives a negative first row. Editing a pair changes only that pair's mirror and keeps the row count the same. Deleting the middle of three pairs removes exactly its mirror and renumbers the rest to 1–2 and 3–4, and the next pair added then gets 5 and 6.